In the graphics section, the right-click entry "Grafik einfügen" does not add a graphic. It opens the launcher-file picker (*.tvl) and quietly replaces the open project file with whatever is chosen. The user can never add an image this way, and can end up pointing the editor at a different project. The wanted behaviour is that choosing a .jpg, .bmp or .gif copies it into the project's Graphics folder and shows it in the list at once. GIF graphics should also preview at their real size, just like BMPs do.

Today the Tag = 3 branch of the navigation right-click handler sets the file filter to launcher files. It then shows OpenFileDialog1 and assigns the result to ProjectFile. That is clearly copied from the open-project code and does nothing for graphics. The Sound branch (Tag = 4) only hides the panel. I want both branches to go through one shared insert routine that takes a filter and a target subfolder. For graphics that is "Graphics\" with jpg/bmp/gif, and for sounds "Sounds\" with mp3/wav/wma. I prefer that to patching each branch with its own copy-and-refresh code. The copy should only happen when the dialog returns OK. The same cancel-means-nothing rule is being applied to new, open and save-as, which now check ShowDialog's result instead of an empty FileName.

That affects the tests. MitDialogen used to cancel every file dialog and rely on the program carrying on with the preset name. Once cancel really exits, the helper has to press the dialog's Open/Save button for OK and cancel only on request. In my test I put neu.bmp in the project folder and go to section 3. I right-click NavGear and check that the label reads "Grafik einfügen". I preset OpenFileDialog1.FileName and click the label through MitDialogen. Then I assert that Graphics\neu.bmp exists and that the list's first item is "neu.bmp".

For the preview I also write a 4×4 GIF next to the BMP and select it as the second list item. Then I assert that GraphicsPreview.Image has size 4×4 and force a Refresh so painting runs too. A GIF's trailer is its last byte, so a loader that trims or misreads the end of the file probably breaks GIFs while BMPs still load. The preview loading still needs a look for exactly that. I also reach the graphics list through MenuItem23 instead of Navigiere, so that the menu path to this section is covered as well.